The DLMS device driver project does not build cleanly. In the GSM module event parsing, the code that fills event parameters for the module type and module state, when descriptions are turned on, calls a conversion helper that does not resolve. The file also pulls in namespaces that are unused or cannot be found. The driver should compile again. With descriptions enabled, these two parameters should be stored as the same kind of text value that other mapped event parameters use, so that consumers can read GSM module events consistently.

When `displayDescription` is on, the GSM module parsing builds small dictionaries for the type and state parameters. For the type parameter, the dictionary maps `gsmModuleStateParser.PlatformNumberExt` to a symbol built from "EP_SPODES_", the logical name and `PlatformDescr`. For the state parameter, the dictionary is `tmp`, keyed by "EP_SPODES_<logical name>_<key>". Each dictionary goes through `mp(...)` before it is added to `eventParameters`. Nothing named `mp` seems to resolve from this class. Its name is unclear, and it is probably why this part of the driver fails to compile. The usings for `Abstracts.DlmsInterfaceClass` and `DlmsEvent` look unused or dangling here, like the stale usings being cleaned out of the other DlmsDeviceComm partial files.

I want to turn each dictionary into a string with the helper the driver already uses for this, `GetProfileSelectorAdditionalInfoToString`. It takes this same dictionary shape, and using it keeps the format consistent with other parameters built from profile selector info. I still need to confirm that it accepts the same dictionary type that the `new() { ... }` target-typed initializer and `tmp` produce. If it does not, the initializer will not infer. I prefer this to writing a new local formatter, which would add a second serialization format that consumers would have to parse.

Both branches that use `displayDescription` need the same helper, so the type and state values stay symmetric. The non-description branches stay as they are and keep adding plain `ToString()` values. One edge case is a `tmp` with no entries, which can happen when no state bits qualify. I should check that the helper returns an empty or otherwise sensible string in that case and does not throw. After dropping the two usings, I also need to confirm that nothing else in the file depended on them.

A test should build the GSM type and state parameters with descriptions on and check two things. First, each value is the string the helper produces for the expected dictionary, including the "EP_SPODES_" prefix and the logical name in the state keys and in the type value. Second, with descriptions off, the values are still the raw platform number and state strings.